The boss code has several readability problems. The variable that holds ball 2's full collider width is named as if it were half the width, so a comment has to warn readers about it. The reset of the boss's rotation takes three lines to do what one line could. The talk-bubble picker sets an `isLeft` flag that nothing reads. These make the class harder to trust and maintain. I want them cleaned up, in line with the naming and magic-number tidy-up going on elsewhere, with no change to how the boss behaves in game.

When the boss is placed, the code builds a `Vector3` named `euler` from `Vector3.zero`, sets its y to 0 again, and assigns it to `trans.eulerAngles`. That is just a zero rotation, so assigning `Vector3.zero` directly does the same thing. In `setBall2PosX`, `ball2HalfBoundW` is size.x times localScale.x with no halving, so it is the full width. The only thing stopping a reader from assuming half is the comment that says "despite the name". Renaming it to `ball2BoundW` lets that comment describe the value plainly.

`showTalk` assigns `isLeft` in both branches but only uses the random roll to choose between the "LeftTalk" and "RightTalk" children. The flag is dead, so I drop it and keep the `Random.Range(0, 1f) < 0.5f` split exactly as it is. I am renaming rather than halving the width on purpose. The ball spacing players see depends on the full width, and fixing the name to match the value keeps the game behaving the same. Fixing the value to match the name would quietly narrow the gap. The comparisons and `Random.Range` bounds in `setBall2PosX` keep their current shape, with only the variable name changing. Separately, `minX` and `maxX` are both 0 there, which deserves its own look later. It is not part of this rename.

The same kind of cleanup is happening in the other game scripts. There, literal task ids, sound ids, frame rate and car or life counts become `Global` names, and vague locals such as `sss` or `videoLen` get real names. So this file only needs local edits and no new constants. Since nothing should change at runtime, a test should confirm three things. The boss ends up at zero euler angles after placement. Ball 2's target X stays at least one full collider width away from ball 1's target on the chosen side. `showTalk` still shows either the left or the right talk transform.